CCAM work lines on an invoice never get an AMO reimbursement rate worked out for them the way NGAP lines do. Their rate, and whether their base should drop to zero, are not set from the beneficiary's coverage on the act date. The justification code is not updated either, and the "G" and "N" overrun qualifiers are ignored. Invoices that mix CCAM acts with NGAP acts can therefore carry wrong or stale rates on the CCAM lines. CCAM lines should follow the same rules as NGAP lines, including when a justification was forced by hand.

NGAP work lines already go through CalculBaseTauxRembW_140_NGAP. It fills the line's tauxremb from Tauremb.tauxremb, using the beneficiary's situation, and clears it in the fallback case. CCAM lines in Strfse.facfse.wprestCCAM have no matching step. Their wtauxremb, wbaseremb and wcodjustifccam keep whatever value they had before. So I need a CCAM counterpart in the same module, placed next to the NGAP one, that takes a work index and the act date.

I am not folding this into the NGAP routine. The two kinds of line live in different arrays with different field names. The NGAP routine reaches facfse.prest through wprest(...).wnoprestfac, while the CCAM line carries its own wacteCCAM, wcodjustifccam, wqualifdep, wdonneeforcee, wbaseremb and wtauxremb. A separate sub with the same structure is clearer than trying to share code across the two layouts. It also keeps the existing NGAP behaviour untouched.

The base is not computed here. BC1_LigneWork or CalculMontantPrestation should already have set it, so this sub only decides the rate and the justification code and, where needed, zeroes the base. The guard requires a beneficiary (benec > 0), a practitioner situation (situec > 0) and a non-blank CCAM code; if any is missing, the base and rate both go to 0.

When wdonneeforcee(0) is set, the user forced the justification, so I skip the rate lookup and keep what they entered. Otherwise the flags come from the justification code and the newborn flag. wamo is "O" for justification "1". Wtwo is "O" for "3", but only when the act is not for a newborn. wremb is "O" for a newborn act.

The call passes the regime, the coverage code built from voirald and voirsitu on dateActe, and the ALD and accident flags. It also passes the birth date, rebuilt from its yyyymmdd form as dd/mm/yyyy, and wfse1920 taken as the negation of actes_en_serie. wfse1920 is declared String, and I want to check that the value it ends up holding matches what tauxremb expects for that argument, the same as the NGAP call.

Only a return of zero or more writes the justification code back. A negative return leaves it as it was. I still need to check whether tauxremb touches the rate output on failure.

The qualifiers apply even when the justification was forced. "G" zeroes only the rate, while "N" zeroes both base and rate. I check them after the lookup, so they win over whatever rate it returned.

Next I need to find every place where CCAM lines are priced, probably near where the NGAP routine is called, and make sure this runs there after the base is set. Tests should pin down:
- zero base and rate when there is no beneficiary, no situation or a blank act code;
- no rate lookup when wdonneeforcee(0) is true;
- the wamo, Wtwo and wremb values for each justification code, with and without the newborn flag;
- the justification code written back only on a non-negative return;
- "G" leaving the base untouched and zeroing the rate;
- "N" clearing both, including on forced lines.